The input listener script for the AR greeting scenes is hard to read and maintain. Several private names are misspelled, such as a "Slected" candle flag, a "Hink" hint offset and a "directio" size. Many locals have throwaway names like val, bp, o, pl, s and myStyle. The share and undo button rectangles are named as "ad state", which does not describe them. The bottom-bar layout also repeats the same size expression over and over. I want this cleaned up so the code says what it does, with no change to gameplay, layout or any Inspector-assigned field.

Right now the listener does its work through names that hide its intent. The card-draw helper picks a random entry from cardIndexes into a local called val, filters it out of the list, hands it to scoreColider and returns it. When pinyataLife reaches zero, the pinyata burst code builds the exploding pinyata as bp and scatters fifty candies through o, ind and nCandys. The swipe handler keeps the upward and sideways swipe distances in newPos and sideDir, which sound like a position and a direction. It then instantiates a PlayingCard as pl and calls its Rigidbody card, which is confusing next to the PlayingCard itself. In OnGUI the two rectangles passed to every RenderGui, GuiBirthday and GuiPoker call are called shareAdState and undoAdState, but they are simply where those buttons go. The bottom bar recomputes HGUtilities.GetSmallDimension()-(10+buttonSize*6) inline several times, even though directioBackSize already holds that exact value.

I limit the renames to private fields and locals, and I leave public fields like dropMarker, tinsel or playingCard alone. Those public fields are serialized, and renaming them would drop their Inspector assignments unless I added migration attributes, which is more risk than this cleanup is worth. The private fields candleSlected and hanukkahHinkOffset carry no serialization attribute, so renaming them to candleSelected and hanukkahHintOffset does not touch scene data. The compiler will flag any use inside this class that I miss.

For the bottom bar I rename directioBackSize to directionsBackSize and use it everywhere the long expression appears: the background texture's y, the logo and help button origins, and the label origin. Since it is the same expression, the rectangles come out identical. The help button's extra parentheses around the expression fold away without changing its value. I also set the thrown card's position from arCamera.transform.position directly instead of building a new Vector3 from its x, y and z. Vector3 is a value type, so this copies the same position.

The Hanukkah UX class has its own private candleSlected flag with the same typo. I fix it there too so both classes spell the candle flag the same way. Each flag is private to its own class, so the two renames do not depend on each other. I leave that class's own name as it is, because renaming a MonoBehaviour type probably also means renaming its file and checking its scene references. That belongs in a separate step. The label's text variable becomes labelText and its style becomes labelStyle. The text is still an empty string, so the label stays blank as it is today.

For edge cases, nothing here changes a comparison or bound. The swipe still needs a recorded start y other than zero, an upward movement over a third of the small dimension, and cards left in cardIndexes. The candy loop still runs fifty times and picks indices 0 to 2 with the integer Random.Range. The GUI branch order that decides which tracked target wins is untouched. The only risk is a missed reference, and the compiler catches that.

Since this is meant to change no behaviour, a check should pin down that behaviour. A draw should remove exactly the drawn value from cardIndexes, and the count passed to SetCardCount should be 52 minus what remains. A thrown card should spawn at the camera position with the camera's rotation. The bottom bar, logo, help and label rectangles for a given small dimension and buttonSize should be the same before and after.